In the tile schema editor, a tile group created from an item group is labelled with the kind "Automatic", which does not say what the group really is. The kind should clearly say that such a group is tied to an item group, so the schema data and the editor's branching are easy to understand.

When a group is built from a selected item group, the editor gives it a fresh UUID, the item group's name, the tile header color and the `ItemGroupId`, and sets `Kind = TileGroupKind.Automatic`. `EditGroup` then checks for `Automatic` to choose the `TileGroupPickerModel` path. The meaning is "backed by an item group", so I am renaming the enum member to `ItemGroup` and updating both places here. A second flag or a check on `ItemGroupId` is the other option the code hints at, but the kind already carries this meaning, so a clearer name is enough.

Every other reference to `TileGroupKind.Automatic` still needs a look and has to change with it: the enum itself, rendering, and any serializers. If the kind is stored as a string, schemas saved with "Automatic" probably need a mapping or migration. If it is stored as a number, they load unchanged as long as the member keeps its value. A test should create a group from an item group, check that its kind is `ItemGroup`, and check that editing it opens the item-group picker.